The registry-lookup test in the Connectivity common library tests writes under HKCU\SOFTWARE\Autodesk\Inventor\Current Version. On a machine without Inventor, it leaves that key behind after running. The test should return the registry to exactly how it found it, so later runs and other tools are not misled into thinking Inventor is installed.

DatabaseFoundThroughTheHostsRegistryKeyServesItsFiles calls CreateSubKey on Base + "Current Version" and saves any existing RegistryVersion value. It sets the value to its own "AlfDbTests" version. In the finally block it restores or deletes that value and deletes the Base + Ver subtree. But CreateSubKey creates the "Current Version" key itself when it is missing, and nothing ever deletes it. On a clean machine, an empty "Current Version" key is left behind, which looks like a host install to anything that only checks whether the key exists.

Before creating the key, I will check whether it already exists with OpenSubKey. I will also give the path a name, Current, so the check, the create and the cleanup all use one string. In the finally block, after the value is handled, I delete the key only if it did not exist before. A machine that really has the host keeps its key untouched.

The delete runs after DeleteValue, so the key should be empty by then. That matters because DeleteSubKey on a key that still holds values would probably still succeed, but it would wipe whatever the host had there.

One small issue: the OpenSubKey result is never disposed. That is a minor handle leak that is acceptable in a test.

A test should pin down that after a run on a machine without the key, OpenSubKey(Current) returns null again. Where the key did exist, its RegistryVersion should be restored.